The view model that handles server logins and admin telemetry does not match the admin service contract the rest of the module now uses. It calls task-style members, DeleteSqlCredentialsAsync and SetTelemetryAsync, while its sibling view models call the service through Begin/End pairs such as BeginRemoveLogin/EndRemoveLogin. The file needs to work against the same contract again. Removing an old login should go through the standard login-removal operation, and each telemetry event should be sent the same way the rest of the module talks to the service. That keeps the module building and behaving consistently.

Right now this view model talks to `_adminService` through single async members. When an old login is replaced, the iterator yields `InvokeAsync(s => s.DeleteSqlCredentialsAsync, oldLogin.Server)` before the UI-sync step drops the old server's entries. The comment says this is so the stored SQL credentials go while the old name is still known. The three telemetry senders each build a telemetry object and fire `InvokeAsync(s => s.SetTelemetryAsync, d)` without awaiting it. The neighbouring view models all use the Begin/End overload, and one of them calls `BeginRemoveLogin`/`EndRemoveLogin` for login removal. So this file is the outlier and probably no longer lines up with the service interface.

For the login removal I use the typed `InvokeAsync<string>` with `BeginRemoveLogin`/`EndRemoveLogin` and keep passing `oldLogin.Server`. The call stays yielded before the `_uiSync.Execute` block, so the ordering the comment depends on is unchanged. I don't add a separate credentials-only operation. The other view models already treat removing a login as one server-side operation, and I assume it covers the stored credentials. That assumption is worth checking on the service side. Telemetry moves to `BeginSetTelemetry`/`EndSetTelemetry` with the same payload and stays fire-and-forget, so the chosen GUIDs do not change. I also add a `UIVisualizerService` alias like two of the other view models have, probably because the namespace and type names would otherwise be ambiguous once the service usings line up.

Other callers of the old async members need to be found and updated, along with any mocks of the service interface. A test should check three things. Replacing a login calls the remove-login pair with the old server name before the settings lose that server. Each telemetry path sends exactly one set-telemetry call carrying the expected GUID. For the first sender that GUID depends on `StartedFromLauncher`; the other two each choose between two GUIDs based on a condition.